Closing the shared-memory channel can pull the mutex and mapping out from under a transfer that is still running on another thread. A transfer that was waiting on the mutex can then wake up after shutdown and write into a mapping that is being torn down. Separately, the array transfer accepts any number of elements and never checks whether the head plus all per-element heads and payloads fit in the 65515-byte mapping. Shutdown should wait for any in-flight transfer, late transfers should fail cleanly, and oversized array requests should be rejected before anything is written.

Right now Close clears InitOK, zeroes pSharedMemory and calls CloseSharedEvents without touching the mutex. A transfer that already holds the mutex keeps writing while the handles go away. One blocked in WaitForMutex wakes afterwards and carries on as if nothing changed, because no transfer path looks at InitOK once it has the lock. The comment next to InitSharedEvents also admits that nothing checks a size against the 65515 mapping length. The array path sets ReqHead.DataLen from AllStructData_Size plus StructCount times ReqHeadExtSize and writes that many bytes.

For Close, I'll take the mutex with WaitForMutex(pSyncMemory, MsgTimeout), but only when both pointers are non-zero, so any transfer in progress finishes first. I'll do this after InitOK is set to false, so that anyone queued behind me sees the flag. The lock attempt goes in a try with an empty catch. If it fails or times out, shutdown still proceeds unlocked, as it does today, rather than hanging or throwing. I'll release the mutex just before CloseSharedEvents, because releasing after the handle is destroyed would be meaningless.

Each transfer then checks InitOK right after it acquires the lock. The throwing overload releases the mutex itself, calls StopMeasure and returns false. The generic overload sets MutexStateLocked first, so its existing cleanup probably releases the mutex. That still needs a look. Both return false rather than throw, since a transfer racing a shutdown is not really a native failure.

For the size limit, I'll compute ReqHeadSize plus StructCount times (ReqHeadExtSize plus StructData_Size) in long, so a large count cannot overflow int. That total is compared with 65515 before DataLen is assigned. This early return calls StopMeasure but releases nothing. I should confirm the mutex is not yet held at that point, or that a finally covers it.

Tests should pin three things. An array whose total is exactly 65515 passes, and one byte more returns false. A transfer that is blocked on the mutex when Close runs returns false and leaves the mutex released. Close completes even when the lock can't be taken within MsgTimeout.